The rate-us popup that appears after a won bet or campaign race misbehaves once the player gives five stars and presses Rate. The store opens, but the popup then closes as if the player had said No, so what gets saved is probably a put-off rather than a finished rating. A five-star rating should leave the game marked as rated with no delay, so the popup stops returning. Saying No should only put it off. Neither path has a test today.

In `AssessmentPanel`, the five-star Rate branch sets `Rated` to 1 and `Delay` to 0, then closes itself with `No.onClick.Invoke()`. That runs the whole No handler. Going by what No alone should leave behind (`Rated` 0, `Delay` 10), it probably overwrites the `Delay` just written, and maybe does more. I could reorder the writes to come after the invoke, but that still drags in whatever else the No handler does. Closing directly with `Destroy(gameObject)` says what is meant: the panel is finished, and it does not count as a refusal.

To test this I need a real popup in the test host. The generic `Panel` builder for "UI/Panel[Assessment]" does not fill in the serialized fields the component relies on: `HeaderText`, `StarsPanel`, the five `Star` buttons, `Yes`, `No`, `Rate`, `Close`, and the `SoftMaskScript` with its target. So I'll give it a dedicated prefab builder. The panel wires its own listeners, so the builder only supplies the objects. The test should cover two paths. First, No hides the question and records (0, 10). Second, Yes followed by four stars switches the header to `rate_ratethisgame`, then five stars and Rate opens the store URL and records (1, 0), and a later win brings up no popup.